The getter that applies value modifications to Report.DataSet changes the data in place. When it runs a second time, age-type columns come out as 0 for every row, because it tries to convert columns that are already converted. Repeated calls should give the same values as the first call, so reports stay correct no matter how often they are read.

Today the getter walks Report.DictTableColumns. For every column whose ValueModification is not ColumnLogicType.None, it finds the source DataColumn by Title or PropertyName and adds a string column with a "_" suffix. It fills that column, then, per the existing comment, removes the source and drops the suffix so bindings by name still work. On a second call the lookup by name finds that string copy. The DateTime test then fails, so every age turns to 0. The fix is to make the conversion idempotent by recognising a column it has already produced. I tag the new column in its ExtendedProperties at creation, and skip any source column that carries the tag.

I prefer this to checking for typeof(string). A column that starts out as a string should probably still go through the conversion. The tag says exactly "converted here". It should survive the rename, since ExtendedProperties belongs to the DataColumn object, but that is worth confirming. srcCol is still dereferenced without a null check, as it was before. A test should call the getter twice and check that the computed ages match after each call.